In the penalties repository, the Edit method calls the loaded database record "itemToDelete", even though nothing gets deleted. The method actually updates that record in place. The misleading name makes the update logic hard to read and invites mistakes when someone maintains it. Please rename the variable so it says what it holds, and keep the behaviour exactly the same.

Edit looks up the stored Penalties row by EmployeePenaltyCode and loads its AuditNavigation reference. It copies the original CreatedBy and CreationDate onto the incoming entity's audit data so they are kept. Then it uses SetValues to copy the incoming values onto both the tracked entity and its audit navigation. The local holding the tracked row is called itemToDelete, which probably came from copying a delete method. Here it is the tracked database instance being updated, so I'll rename it dbEntity. That name also sets it apart from the incoming `entity` parameter.

This is only a rename inside one method. The query, the reference load, the audit-field copying and both SetValues calls stay as they are. FirstOrDefault can still return null when the code doesn't match, and Entry would then fail. That is unchanged, and I'm not fixing it in this cleanup. No other file needs changes, because the variable is local. Any existing Edit tests should keep passing. The thing worth checking is that CreatedBy and CreationDate are still kept while the other fields update.